The internal annotation and form-field code uses method and property names that do not describe what they do. FormatOutline rebuilds an annotation's appearance stream. CheckDirectory reads cached appearances from the /AP and /MK entries. ExtractDatabase is the annotation's rectangle. IncreaseResource produces the rotation matrix. EditMenu loads actions, and CopyMemory writes an additional-action entry. Anyone reading or extending the annotation classes has to trace each call to learn its purpose. Please give these members descriptive names across the base annotation class and every subclass. Runtime behaviour must not change.

In this form-field class, changing the caption position (/TP in /MK), the alignment (/Q), the icon size and the other visual properties calls FormatOutline, which regenerates the normal appearance. FormatOutline returns early when DeployAspect is set on the rectangle from ExtractDatabase. Otherwise it builds a PdfAnnotationAppearance sized to that rectangle and attaches the matrix returned by IncreaseResource to the content stream before drawing. CheckDirectory calls the base version and then wraps the stream entries found under /AP and /MK. None of these names says what the member does, and the rectangle is hidden behind a name that suggests data extraction.

I want names that state intent. FormatOutline becomes CreateAppearance and CheckDirectory becomes LoadAppearance. ExtractDatabase becomes AnnotationRectangle and IncreaseResource becomes GetRotationMatrix. In the base annotation, EditMenu becomes LoadActions and CopyMemory becomes SetAdditionalAction. I rename rather than add descriptive wrappers beside the old names. Wrappers would leave two names for each operation and would not fix the override chain, since subclasses override these exact virtual members.

Because these are internal virtual and override members, the rename has to land in every class at once. That covers the base annotation, which declares the rectangle and calls LoadAppearance and LoadActions from its constructor, the text-style annotation that overrides the rectangle setter to rebuild the appearance, the checkbox-style field with its checked-state appearance, and this button-style field. Any class missed would fail to compile against the override. Calls through base, such as base.LoadAppearance(), must be renamed as well. I still need to search for reflection, string lookups or friend assemblies that refer to the old names. If any exist, they would break silently rather than at compile time.

Behaviour stays identical. The DeployAspect early return, the order of attaching the matrix before DrawAppearance, and the per-setter change checks are untouched. Tests should confirm that changing Align, the caption position or the icon size still regenerates /AP /N, and that setting DeployAspect still suppresses generation. They should also check that a loaded dictionary with /AP and /MK streams still populates the cached appearances, and that mouse and page actions still write and clear their /AA entries.